When the stock movement report screen is opened in "Acerto de Saldos" mode, it lists every stock movement, including production (OP) and other automatic ones. It should list only the manual balance adjustments, so that the adjustment report really shows adjustments and nothing else.

Today the screen builds the filter object from the product, the entrada/saída radio buttons and the cost centre and sub-centre, then calls EstoqueFacade.ListaRelatorioMovimentacaoEstoque. The Movimentacao_Estoque and Acerto_Saldos configurations send the same filter. Nothing tells them apart, so the Acerto de Saldo report is identical to the general movement report. Adjustments made under Estoque > Acerto de Saldos are saved with tp_movimento "MANUAL". The cleanest fix is to set obj.tp_movimento to "MANUAL" only when _ConfigTela is Acerto_Saldos. That reuses a field the filter object already has, and I don't have to filter the returned DataSet on the client. I still need to confirm that the procedure behind ListaRelatorioMovimentacaoEstoque really filters on tp_movimento when it is set and ignores it when it is empty.

The test helper that creates movements hardcodes "MANUAL". It needs an optional type parameter so I can insert an "OP" movement. The test should pin three results. In Movimentacao_Estoque mode it shows all three movements (E50, S20, S3). With the Saída button selected it shows only the outflows. In Acerto_Saldos mode it shows only the two MANUAL movements and drops the OP one.